Two login problems need fixing and guarding with tests. First, after a password login the saved preferences file should never contain the player's password in readable form. Second, if the Facebook session ends after sign-in succeeds but before the player's name is fetched, the player should see the "Login cancelled by Player" error and the loading popup should close, instead of being left stuck.

The Facebook login flow probably runs in steps: it signs in, and its answer then triggers a query for the player's name. If the session ends between the two, that second query likely never reports back, so no error appears and PopUpLoading stays up. The password case is separate. The remembered login is written to prefs.txt in the data folder, and the password must not show up there as plain text. I will fix both in the login code, but this file carries the tests that pin the behaviour down.

For the password, the existing login test already ends one session and starts a new one on the same data path. Between those two sessions I can check that prefs.txt does not contain "secret". For Facebook, the timing has to be exact, so I drive it on the player thread. I call LoginWithFbAction, then pump UnityMainThreadDispatcher once so the sign-in answer is handled, then call FB.LogOut before the name query comes back. The test then waits for the error text, waits a second, checks that PopUpLoading is gone, and closes the dialog. The normal Facebook login that follows must still reach HomeScene, which shows a cancelled attempt leaves nothing behind. The test file also needs the UnityEngine namespace.